When a bank statement PDF has a withdrawal or deposit amount that cannot be parsed as a number, the import quietly records zero and says nothing. Users then get wrong amounts with no way of knowing. The import should report such values so they can be found and corrected.

For each statement row, the code checks the "Withdrawl(Dr)" and "Deposit(Cr)" columns. If a cell is not blank, it runs decimal.TryParse on it and assigns the result to Withdrawal or Deposit. The return value of TryParse is thrown away. So a value such as "1,234.50 Dr" or a cell garbled by PDF extraction becomes 0 on the entity without any signal. Blank cells are skipped before parsing, so they are not the problem. The concern is non-blank text that fails to parse.

I want to keep the current behaviour of storing zero and carrying on. Throwing would stop the whole statement over one bad cell. Instead I'll check the TryParse result and call _logger.Warn with the raw cell value, so someone can trace the row. I'll do the same for both columns. A test should pass a row with a non-numeric amount, assert the amount stays 0, and assert a warning is logged. It should also check that valid and blank cells log nothing.